When I record a sentence from the row list and then record from the header, the header's recording is saved under the row's sentence and overwrites it. The header's play button also looks for a file named from the page number, so it often finds nothing. Each sentence should keep its own recording, and playback should find it. Reopening the view should also show a clean sentence header.

When recording stops, label135 logs and saves using newsID, paraID and idIndex. Those fields hold whichever sentence was recorded last. If a row for sentence 2 was recorded and I then record from the header on sentence 1, the header's audio is written to the sentence 2 file. I will reassign the three fields from dubJO["data"][dubPageNow - 1] before they are used. This matches the existing convention that rows are read at dubPageNow - 1. Playback in label134 has a related fault. It builds dubID_dubPageNow_1.wav, which only matches when paraId equals the page number and idIndex is 1. I will build the name from that same row's voaId, paraId and idIndex, the way the recording was saved. I considered fixing the page-to-paraId mapping instead, but reading the row directly also stays correct when idIndex is greater than 1.

On initialisation I also reset tableLayoutPanel8 so it holds only label139, and I hide label141. That panel probably still holds per-word labels from an earlier evaluation. A test should record a row for sentence 2, then record from the header on sentence 1. It should check that the sentence 2 file is unchanged and that the header's playback URL ends in the sentence 1 file.